When a measurement form is built for a service order item, the service cannot yet choose a measurement standard by how many measurement points there are. It should be able to match against the service level's standard, or against the batch's standard group: the as-left group for as-left batches, otherwise the as-found group. The group match should be narrowed to the asset's product and to the client and vendor companies. Without this, forms end up with no suitable standard or an unsuitable one.

The service already publishes MeasurementFormCreatedEvent after building a form. It has the unit of work with StandardRepository and AssetRepository, and there is a MatchStandardByPointsCountAsync extension over specification standard views. What is missing is a way, inside this service, to turn a service level standard id or a batch's standard groups into a MatchStandardResult for a given point count. I will add two small private lookups that both end in the same matching call. Each passes GetMeasurementStandardViewAsync as the lookup delegate, so the point-count matching logic stays in one place and is not rewritten here.

The batch-type rule is simple. MeasurementBatchType.AsLeft uses asLeftStandardGroupId, and every other type falls back to asFoundStandardGroupId. If the chosen group id is null, I return MatchStandardResult.CreateNotMatched() and make no repository calls. Returning null or throwing would push special handling onto every caller. If the asset cannot be found, the product id passed is 0. For the service level lookup, a null standard id becomes 0 through GetValueOrDefault. What the repository returns for 0 still needs a look.

The call sites that use these helpers still need wiring and a check that the right ids are passed. Tests should cover several cases. An as-left batch queries the as-left group and any other type queries the as-found group. A missing group yields a not-matched result. Both company ids and the asset's product reach the repository query. The point count is forwarded unchanged to the matcher.